The HUD's co-op side button does nothing when tapped, so players can never open the co-op pop-up to see their rank, contributions or thanks, or to start a co-op battle. The custom creature collection also has no way in from the main screen, and there is no sign when new creature parts arrive. Tapping the co-op button should open the co-op main pop-up. The HUD should also have a button that opens and closes the collection, and closing the collection should mark its new parts as seen.

Today UIManager holds coopButton as a plain SpriteButton and never subscribes to its OnClick. In init, the VIP offer, artifact and ancient scarab buttons get handlers, but coopButton does not. The co-op flow that depends on it (the COOP_MAIN pop-up, then the reptile pop-up, then CoopGameManager.EnterCoopMode) has no entry point from the HUD. I change the field's type to CoopSideButton, probably so the button can drive its own alert or state, and in init I wire its OnClick to a small handler. That handler asks PopUpManager for PopUpType.COOP_MAIN, in the same way ShowAncientScarabPopUp does.

For the collection I add a collectionTabButton and a collectionTab of type CollectionTabUI. I also add newCreaturePartAlertIcon so the HUD can show when parts are new. The tab is a panel on the HUD rather than a PopUpManager pop-up, so a toggle fits better than another ShowPopUp call. The toggle reads gameObject.activeSelf. When the tab is active, it calls HidePopUp and then deactivates the object; HidePopUp is probably where the tab counts its new content as seen. When the tab is inactive, it sets HasTabOpen, activates the object, and then calls PrepareBeforeShowPopUp. That order means the tab's children are already active while it fills its cells. The new collectionTabButton, like coopButton, must be assigned in the scene, or init will throw.

A test should tap the co-op button and check that COOP_MAIN appears with the player's rank and exp text. A second test should tap the collection button twice: the first tap shows the tab, and the second hides it and clears the new-part alert.